Several installer helper entry points misbehave on ordinary input. A process list that ends with ';', or has an empty entry between two ';', hands an empty name to the kill helper. That helper matches names by prefix, so an empty name matches every running process. When the semicolon-separated parameters do not split into exactly two parts, a few methods return early and leave the MSI handle bound. Registering an assembly whose path contains a space passes the path to regasm as several arguments, so the registration fails. Each case should behave correctly.

TerminateProcesses splits its input on ';' and passes every piece to FileManagement.FindAndKillProcess. A trailing or doubled separator yields an empty string. That helper kills any process whose name starts with the given name, and every name starts with the empty string. The kill helper is also changing to kill every match rather than only the first, so an empty entry would now be far more destructive. I could guard inside FindAndKillProcess instead, but empty entries come from how this method splits its input. Passing StringSplitOptions.RemoveEmptyEntries to Split fixes it where the problem starts, and I'll note it in the doc comment. A whitespace-only entry is not empty, so it is still passed through. I'm leaving that as it is.

The copy method that splits sourcePathDestinationPathSemicolonSeparated, the method right after it, and the one that splits zenon6PathSerialNumberSemicolonSeparated all return early when the count is not 2. Those returns skip MSIManagement.ReleaseMsiHandle, and a comment even says the handle stays bound until the next Set call. A try/finally would be more thorough, but it would restructure methods whose normal paths already release at the end. Calling ReleaseMsiHandle just before each early return is the smallest consistent fix, and the outdated comment goes.

RegisterAssemblySilent looks up MSBuildToolsPath under the MSBuild 3.5 ToolsVersions key and runs regasm.exe with pathToAssembly followed by " /silent", unquoted. I'll wrap the path in double quotes and update the comment to match. A path that itself contains a quote character would still break, but Windows paths cannot contain one.

In the tests, registering "/opt/my app/Addin.dll" should give regasm exactly two arguments: the whole path and "/silent". A process list with a trailing ';' should not kill unrelated processes, and a malformed parameter string should leave the handle released.